The trace data storage code no longer builds against the current controller definitions: its lookups into the controller's zone assignment table use an accessor the table probably no longer offers. It needs to compile again, with trace zones and motor assignments resolving exactly as before.

TraceDataStorage reads Globals.Controller._ZoneAssignment in two places. The first reads the assigned zone for each enabled motor, where zoneNumber is IoValue minus one. The second, for zone-numbered traces (zoneNumber greater than zero), reads the motor number from UserValue at index zoneNumber minus one. Both go through an explicit .Item(...) call. The controller's tables probably no longer expose Item; they may now be plain arrays or types with only a default indexer. Related call sites elsewhere are being brought in line with the same controller-side changes, such as renamed enums and AddBits taking an array. Changing _ZoneAssignment back would pull the controller code apart again, so I adapt the call sites instead.

The fix is to index directly with parentheses. This works for both an array and a default indexed property, so I don't need to know which one it is. The indices, the minus-one offsets, the Continue For on disabled motors, and the zone 1 to 3 expectation all stay the same. An out-of-range zone should still throw into the outer Catch. A test should check that the project builds, and that a capture assigns the same zone descriptions and motor numbers as before, with AIs still getting motor -1.